The Elevation Up toolbar button currently lowers the chart view's elevation, and Elevation Down raises it. That is backwards from what the button labels promise and confuses users. Each button should move the elevation in the direction its name says.

In the toolbar control, the ElevationUp handler subtracts m_fElevationStep from chart.View.Elevation, and the ElevationDown handler adds it. A comment there even records this as intended, but it contradicts the button names. The test table agrees with the inverted behaviour: ElevationUp expects a change of -3 and ElevationDown expects +3. So the suite probably locks in the bug rather than catching it. The fix is to swap the signs in the two handlers and drop the misleading comment. Both handlers keep their null check on GetActiveChart(). I won't move the inversion into the step value or elsewhere, because the button name should map directly to the direction of the change.

The test tuples for ElevationUp and ElevationDown need their expected deltas flipped to +3 and -3, so the test pins Up as an increase and Down as a decrease. That follows the same pattern as RotateRight/Left and ZoomIn/Out. The 3 appears to match the step the test configures; that still needs a look. Anything else relying on the old direction, such as docs or keyboard shortcuts, probably needs checking too.